When the gather config has no wait between waves, collecting the last item rolls the next wave at once, but the tapped cell then shows empty even though the grid holds an item there. This happens on a normal tap, on the red-packet back action and with "get all". Cells should show what the grid actually holds.

Each collect path calls GatherCore.Get for the cell's index and then Init(GridItemEnum.Null) on that cell. This applies to the plain tap, the red-packet panel's confirm and BackAction, and GetAll's loop. Get can start the next wave, which rebuilds every cell. With CreateTime 0 that happens inside the same tap, so the trailing Init wipes the freshly rolled item from the cell. The cell looks empty while gridItemEnums still holds the item. The fix is to clear the cell first and then call Get, so any rebuild comes last. Guarding the Init with a wave check would be the other option, but it duplicates state that Get already owns.

The test loads a zero-wait config with RoldenNum 12. It probably uses the LastItem helper to leave a single item. It then checks that cells[0].item_image stays enabled after a tap, and again after a red-packet tap closed with "back". For "get_all", it checks that Grid[11] is Rolden and that cells[11] shows its image.